Three startup problems need fixing. The temporary service provider built to run migrations is never disposed, so its services and scope leak. The bill-file cleanup is scheduled at the configured minute plus 10, which gives an invalid cron when the minute is 50 or more. In production, every instance migrates at startup. Only the app server should migrate there, while other environments keep migrating on every instance.

In ConfigureServices I build a second provider with services.BuildServiceProvider().CreateScope().ServiceProvider. Neither the provider nor the scope is ever disposed, so every disposable resolved for the migration run stays alive. I'll hold both in using declarations and take ServiceProvider from the scope. That keeps the existing resolution pattern, with its ASP0000 suppression, and releases both when the method ends. Restructuring startup to avoid the second provider would be a much larger change. One thing still needs a check: nothing resolved from serviceProvider may outlive the method. The Hangfire RecurringJob calls take config values, and probably not instances.

Cron.Daily(Hour, Minute + 10) overflows past 59. I'll carry the overflow into the hour, (Hour + (Minute + 10) / 60) % 24, and use (Minute + 10) % 60 for the minute. That way 23:55 becomes 00:05.

In the migration block, both the if branch and the else branch call MigrateUp, so isAppServer has no effect. I'll change the else to else if (!IsProduction()), so a production non-app server skips migration, and update the comment to match. The non-short-circuit & is harmless here, since both operands are plain booleans.

Tests should cover three cases: minute 50 or more and hour 23 give a valid rollover; a production non-app server does not call MigrateUp; a non-production instance does call it.